Isometric tiles drawn by this IsoGrid routine come out as the square sprite rotated by roughly 45 degrees. That gives a square-proportioned diamond rather than the flattened 424 by 240 footprint the grid uses, so tiles don't line up. Tiles should fill the true diamond footprint.

Right now the draw call passes IsoRotation as the rotation and scales by sx and sy around the texture centre. The comment says this turns the square sprite into the diamond. But rotating a square gives a diamond with equal width and height. The grid's footprint is 424 wide by 240 tall, so the rotated sprite can't match it. To get the right proportions, rotation and non-uniform scale would have to be combined, and SpriteBatch applies scale before rotation, so that path is awkward. I'll instead draw unrotated, with rotation 0f, and stretch the scale to sx * 424 / TileSize and sy * 240 / TileSize. That keeps the origin at the texture centre, so TileCenterToWorld still places it.

This assumes the texture itself is authored as a diamond, or should be read as one. A plain square texture would now render as a rectangle, so the tile art probably needs a look. DrawTileAtHeight and any other users of IsoRotation may need the same treatment; I'll check them. A test should confirm the drawn bounds equal 424×240 times the caller's scale, centred on the tile centre.